Material curve generation for Eurocode steel and reinforcement gives wrong results in two places. For prestressing steel, a strand whose proportional limit or post-yield modulus comes out as zero or invalid produces NaN stresses, which corrupts the temperature curve. For reinforcement, the reduced plateau end (0.05) and ultimate strain (0.1) are applied to ductility class B, when they should apply to class A. All other classes should keep 0.15 and 0.2. Users get wrong stress–strain diagrams, so the curves need to stay finite and follow the correct class mapping.

In the prestressing-steel curve, positionFp is computed as fp_k / (kETheta * materialE). If both numerator and denominator are zero, the result can be NaN. A NaN fails the comparison 0.0025 - positionFp <= 1E-8, so it is never clamped to 0.00249, and the strain list loses its ordering. I extend the condition so that NaN is also clamped. That keeps the strains ordered without changing behaviour for finite values.

The ellipse points at indices 2, 3 and 4 use k, p, s and m, which are derived from the moduli. When Ep_k is zero or negative, the square root argument or the division p / s probably becomes invalid and yields NaN. I only evaluate those three points when Ep_k > 0. Otherwise they keep whatever values were assigned earlier, probably the linear or default entries, and I still need to confirm what those are so the curve stays monotone. Skipping the ellipse seems better than clamping the sqrt argument, because a degenerate ellipse has no meaning here.

In both reinforcement routines, the check reinfClass == ReinfClass.B selects e1 = 0.05 and euk = 0.1. That check belongs on class A, because class B is meant to use the default 0.15 and 0.2, so I change the condition in both places and fix the comment too. I should search the rest of the project for other places that map ReinfClass to strain limits. Tests should cover three things. First, class A gets 0.05 and 0.1 while B and C get 0.15 and 0.2. Second, the prestressing curve contains no NaN when Ep_k is zero. Third, when positionFp is NaN, it is clamped to 0.00249.